Several helper routines in this class use local and parameter names that hide or contradict what the values hold. Examples are `x`, `y0` and `y1` around the foreground-window code, a counter named as if it counted unfinished items when it counts configured ones, `RectCode` for an exit code, and `sysOOBEFilePath` for a path to the local copy. Two comments also carry stray Korean and Russian words. I want the names and comments to say plainly what each value is, so the next person who reads this code is not misled. Behaviour must not change.

This is a naming pass, so I am only asking what each value really holds. In the foreground-window routine, `x` is the result of `GetForegroundWindow` and `y0` is the result of `GetCurrentThreadId`. `y1` is the out value of `GetWindowThreadProcessId`, and both `AttachThreadInput` calls then receive it. The existing comment says `y1` is the thread that owns the foreground window. That is not what the out parameter of `GetWindowThreadProcessId` gives. It gives the owning process ID. I will name it `foregroundProcessId` and rewrite the comment to state what the value is and where it goes. I will not touch the call itself here. Whether `AttachThreadInput` should get a thread ID at that point is a question for a separate fix. It needs its own look, because it could change how focus is taken.

In the two OOBE-mode readers and in `CopyOobeFileToDocuments`, the path comes from `GetLocalOobeFilePath()`. Two places call it `userCustumZipFilePath`, which is misspelled and says nothing about a zip. Another calls it `sysOOBEFilePath`. That second name is wrong, because the system path is `constant.SysOOBEFilePath`, which is passed to the copy step. I will use `localOobeFilePath` in all three places, so the copy and the read are clearly two different files.

The category check is the rename with the most risk of confusion. The counter goes up when `!itemApp.SettingStatus`. In `ApplyOccasionDispatcher`, a non-`NOERR` code calls `SetSettingStatus(..., true)` under the comment "设置失败状态". So `true` marks a failure, and the counter counts items that did not fail. The old name `unofinishedCount` says the opposite. `configuredCount` matches the comparison with `Applications.Count` and the existing comment about an empty category giving 0 == 0. The parameter `SetFinished` in `SetSettingStatus` has the same problem. It holds the status value that is written, so I will call it `settingStatus`. I will not rename the field `SettingStatus` or the misspelled `Appliction` type, because those reach beyond this file.

`RectCode` becomes `resultCode` in the dispatcher and in all four `ApplyOccasion_*` helpers, in their XML doc tags, and in the bit-mask comment that uses 5 as an example. In `ApplyOccasion_APINST`, `IsSuccessFlag` is `2^tempCount`, a single bit that is checked against the code. A set bit means failure, so the old name reads backwards. `appBit` is neutral. `tempAppliactions` becomes `sortedApplications`, which matches the comment about `OrderBy` being stable. In the comments, the Korean `카테고리` becomes `カテゴリ` to match the Japanese doc tags nearby, and the Russian `возможно` becomes `可能` inside the Chinese sentence.

Every rename is local or a private/protected parameter, and C# calls here pass arguments by position. So no callers should need edits, but I will still search for named-argument uses of `SetFinished` or `RectCode`, in case one exists. The doc `param` names have to change with their parameters, or the compiler will warn about unmatched names.

Since nothing should behave differently, tests should pin the current behaviour so the renames can be checked against it. With a result code of 5 and three apps that are not yet installed, the first and third should be reported with `failedmsg` and the second with `Message`. A category with no failed items, and an empty category, should both count as all configured. `SetSettingStatus` should update every item with the same title. The existing code still has to build without new warnings.